Assigning a bounded methods key to a control does not fill in the BMK_ values (length, data type, time validity index, function run type, draw method number and the rest). The split only runs when the draw method number changes, which is backwards: the draw method number is meant to come out of the key. Setting a key should populate all BMK_ properties right away. After a control is reset, the next key should split cleanly again, and the reset must leave the key in a usable state instead of null.

Today the split callback, OnBoundedMethodKeyChanged, is registered on BMK_DrawMethodNumberProperty. BoundedMethodsKeyProperty is registered with only a default of an empty int array and no callback. So assigning BoundedMethodsKey does nothing beyond storing the array. The split only fires when BMK_DrawMethodNumber changes. That value is one of the split's outputs, so it is the wrong trigger. The callback probably expects an int[] as its new value, so on that property it either gets an int it cannot use, or it re-enters itself while writing the draw method number. I'll confirm that when I look at the handler body. Either way the fix is to move the callback onto BoundedMethodsKeyProperty and leave BMK_DrawMethodNumber as a plain int with default 0.

Moving the callback changes the reset path. The reset currently does `this.BoundedMethodsKey = null`. Once the key has a change callback, that assignment sends null into the handler. The other option is to add null checks throughout the callback, but that also leaves a null in a property whose registered default is an empty array, so any other reader of the key would need the same guard. ClearValue(BoundedMethodsKeyProperty) instead restores the registered empty-array default. The property keeps a consistent non-null shape and the handler only ever sees arrays.

There are edge cases around ordering. ClearValue still raises the change callback, going from the old array to the empty default, and it does so before BMK_Length is set to 0. The comment says BMK_Length marks whether the split has already happened. So I need to check how the handler behaves when it is given an empty array while BMK_Length is still non-zero. It probably skips the split, which is fine, but it must not index into an empty array. Assigning an identical array reference will not re-raise the callback, and that matches the intent. The reset still writes BMK_DataType_Empty rather than the registered BMK_DataType_Undefined, and I'm leaving that as is. Nothing else in this file should need to change. Callers that set BMK_DrawMethodNumber directly should get a look, though, because they relied on it triggering the split.

Tests should cover four things. First, setting BoundedMethodsKey on a fresh control fills the BMK_ properties and sets BMK_Length. Second, setting BMK_DrawMethodNumber alone leaves the other BMK_ values untouched. Third, reset leaves BoundedMethodsKey as an empty array, not null, without throwing. Fourth, after a reset, assigning a new key splits again and the new values appear.